The domain model wrappers reach into the native kernel by passing property names as strings. Examples are "blankmodels", "Fixture", "Machinetool", "LSMachine" and "ModelDatabase", handed to generic Get, Set, List, Remove and New calls. A misspelled key or a wrong type argument compiles fine and only fails, or silently returns nothing, at run time. Each project-model property, including the blank-model list and the model database of a blank model, should go through a dedicated typed accessor, so such mistakes are caught by the compiler. Behaviour seen by callers must stay the same.

Today `DomainModel` creates its native object with `DentalKernel.New("domainModel")`. It reads the blank-model list through `NativeKernel.List(model(), "blankmodels")` and removes entries with `DentalKernel.Remove(model(), "blankmodels", blankModel)`. It reads the fixture, and reads and writes the machine tool and LS machine, through `DentalKernel.Get<T>` and `DentalKernel.Set` with string keys. `GetModelDatabase` does the same lookup on `blankModel.Unmanaged()`. Each of these calls ties a string and a type argument together only by convention. Nothing checks that "LSMachine" really holds an `LSMachine`, or that the key is spelled the way the kernel expects.

I am moving every one of these to a named, typed entry point on `veltezo.Module1`, one per property and operation: create, list, remove, get and set. The kernel's generic API would let me keep the calls and wrap the strings in constants. That would still leave the type argument unchecked and the key resolved at run time, so I prefer real accessors. The same conversion goes through `BlankModel`, `NestedPart`, `Part`, `Properties` and the other wrappers in the same pass, so the model layer stops mixing the two styles. Places where the key truly is dynamic stay on `NativeKernel`, for example the transaction snapshot loop over `NativeKernel.Keys`, `NativeKernel.Copy`, and presentations stored under a computed key.

The surrounding logic must not move. The constructor still adds one `BlankModel` when `withBlankModel` is true. `UnloadBlankmodel` still ignores null and still checks `UnloadBlankmodelAllowed()` first. `GetModelDatabase` still returns null for a null blank model before touching native memory. The list accessor has to hand back the same `List<object>` that `CountBlankmodels` and the other callers use. If it returned a copy, `blankmodels().Add(...)` in the constructor would stop having any effect, so the new accessor's contract needs a look.

Tests should pin down a few things. A model built with a blank model reports one blank model, and one built without reports none. Unloading removes the entry. Setting a machine tool or LS machine and reading it back returns the same object. `GetModelDatabase(null)` returns null. The fixture getter should give the same result as before on a fresh model.